The ellipse picking plugin is hard to read because several locals have placeholder names. An integer `num` counts how many things already fix the snapped point. Two separate `string text` values hold the localized labels for the major and minor radius readouts. In the preview code, a pair of doubles `num` and `num2` hold the distance from the centre to the cursor and the derived minor half-length. Readers have to work out what each one means from context. The names should say what each value holds, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the engineering modules.

The picking method keeps a counter, now called `num`. It goes up once when `coincidencePrimitive` is non-null and once for each `BlockInference` taken from the enumeration. It is then compared against 2 to decide whether `inferenceConsort.calculateHintLines` runs. The comment above it already says it counts the things that fix the point, so I'm giving it a name that says the same: `fixingConstraintCount`. The condition stays `< 2`, so hint lines are still used only when fewer than two constraints fix the point.

In the status text builder, the branches for `PICK_MAJOR_RADIUS_POINT` and `PICK_MINOR_RADIUS_POINT` each declare a local `text`. Each holds the label from `LString.getLocalizedString`, and the formatted radius from `getFormattedMeasurement` is added to it. I'm renaming them `majorRadiusLabel` and `minorRadiusLabel`. The resource keys, "DLG_EllipsePlugin_1029" and "DLG_EllipsePlugin_1030", do not change. Each name lives only inside its own else-if block, so the two renames cannot clash with each other or with `result`.

The preview block is where the names hurt most. `num` is `refCenter.getPoint().distance(point)`, the distance from the centre to the cursor. `num2` is the absolute value of the sine of the angle between the cursor and the major-radius direction, times that distance. In other words, `num2` is the minor half-length that the comment's worked example describes. I'll call them `cursorDistance` and `minorLength`. `point2` is built using `System.Math.Abs(minorLength)`. That call is redundant, because the value is already non-negative. I'm leaving it alone, since this is strictly a rename and not a cleanup of the arithmetic. The same goes for `angle`, `angle2`, `point2` and `point3`. Those could be named better too, but renaming them widens the scope, and the dashed preview line is already clear from `lineUV`.

I considered a larger refactor, such as pulling out a helper for the minor-axis preview line, and decided against it. The other files in this sweep rename locals in place, such as `text` to `shortDate`, `flag` to `isJIS`/`wasJIS`, `obj` to `secondEntity` and `p2` to `indentedPrefix`. Doing the same here keeps the review trivially checkable. Any behavioural change would need its own justification and testing.

Edge cases are limited to scoping. The `num` in the picking method and the `num` in the preview block are in different methods, so they never collided, and the new names don't either. I need to check that every use of each old name within its scope is updated. In particular, `num2` appears twice inside the `point2` constructor, and a missed occurrence would either fail to compile or, worse, bind to something else. I also need to check that none of the new names shadow a field or parameter in this class. That probably isn't an issue, but it's worth a look.

For tests, nothing new is strictly needed because behaviour is unchanged. Still, a test that pins the current behaviour would guard the rename. One useful case: with a coincident primitive and one inference, hint lines are not computed. Another: the minor-radius preview line for a cursor 2.5 from the centre at a sine of 0.6 extends ±1.5 along the perpendicular. A third: the status strings for the major and minor radius pick stages still begin with their localized labels.